Screens that show enums in combos need the member texts as a ready list of items. Given a stored number, they also need that member's name and text. The enum helper can only turn a name or text into a number, so every caller would repeat this lookup.

Today the helper has Parse, which gives the number of the member whose name or text matches and -1 otherwise. It also appears to have GetDescriptions for the texts. Nothing goes the other way. For the combo list I want to reuse GetDescriptions rather than build a second loop. Casting its result to List<string> assumes it really builds a List<string>, and I need to check that before relying on the cast. The "declaration order" promise also comes from GetDescriptions, not from the new code.

For the lookup by number, I walk Enum.GetValues and compare Convert.ToInt32 of each value. I return the name and the text, via GetDescription(0) and GetDescription(1), as a two-item list. If nothing matches I return null, mirroring Parse's -1. One edge case is aliased members sharing a number: the first one GetValues yields wins. Another is an underlying value outside the int range, where Convert.ToInt32 throws. Tests should pin a known number returning both strings, an unknown number returning null, and the list's count matching the member count.